The search code names the enzyme digestion mode inconsistently. The missed-cleavage counting and the PEP adjustment passes test for a "Full" mode, while other places use other spellings for the same modes. The mode for fully specific digestion is `EnzymeMode.Specific`, which is the name callers such as the peptide database tests pass in. These checks need to refer to that mode. A file searched with specific digestion should get real missed-cleavage counts and adjusted PEPs. Files in other modes should keep 0 cleavages and their original PEPs. As things stand, the code probably doesn't even build.

This file has four passes over identifications. Two are collection passes. They take the first `AndromedaPeptide` of each entry and compute `ncleave` through `DigestionUtil.GetNcleave` only when the group's `enzymeMode` equals `EnzymeMode.Full`; otherwise the entry gets 0 and the pseudo flag is thrown away. The other two are adjustment passes, one of them on `IdentificationsSpCross`. Each disposes `runLayer` and returns early when the mode is not Full, and then repeats the same conditional `ncleave` computation after reading each `pep`.

The problem is that `Full` is not how the enum names fully specific digestion. The consistent name is `Specific`, the value the peptide-set tests pass to `GetPeptideSet`. So every comparison here should be against `EnzymeMode.Specific`. The intent stays the same: only fully specific files get counted and recalibrated, and everything else falls through to 0 cleavages and untouched PEPs.

Inside the adjustment passes, the inner check is redundant once the early return is in place. I could drop it, but I'll keep the structure and only correct the member name, so the collection and adjustment code still read alike. The explanatory comments can stay, since they describe behaviour, not the spelling.

The same renaming is needed wherever other spellings appear (`fullCleavage`, `SingleEnzyme`, `SingleN`, `nonspecific`). Those sites need a careful look, because `SingleN` and `SingleEnzyme` probably did not mean the same thing as fully specific. Mapping them to `Specific` changes the peptide length cap in the digestion call and the merge size limit, and that deserves checking rather than a blind rename.

A test should pin down a few things. A fully specific run with a missed-cleavage peptide reports a nonzero count. An unspecific run reports 0 for every entry. After the adjustment pass, PEPs for a non-specific file are unchanged, and the run layer is disposed in both cases.